When a recording holds more than one position stream, the KML path generated for Google Earth always follows the first stream named "Position" and ignores the one the caller asked for. The path should trace the position stream that is passed in, so that users can view any recorded source.

Today SeKmlGenerator.GenerateKmlPath already receives a pathDataStream, but when it looks for the column to read it matches on the name "Position" and stops at the first hit. A data set with two position streams (say, from sensors A and B) therefore always plots A, whatever the caller passes. I'll match on the stream the caller gave instead, comparing dataSet.DataStreams[i] against pathDataStream. Matching on name plus source would also work, but that rebuilds identity by hand when the caller already holds the stream object. Whether this comparison is by reference or by value depends on how DataStream defines equality, and that still needs a look. The "not found" exception message should then refer to the path DataStream and not to a Position stream.

The test should build a file-backed data set with two Location streams that share the name "Position" but differ in source, then append one record with different coordinates in each. Generating KML for the second stream should then give coordinates "50,40,60", which is longitude, latitude, altitude from that stream and not from the first. After generating the KML, and before the coordinates are checked, the test deletes the temp data set.